Hit switches in the scenes cannot really be broken. Troops that strike one keep hitting it after it has turned, instead of walking on. The third level should be winnable by play with three stars. That way the ending can be tested honestly, not from a faked save.

SwitchAt builds its switch on an Enemy-made Damageable with 10000 health, adds a HitSwitch, and marks the Enemy behaviour for removal. With that much health, the first blow turns the switch, but the troops that struck it keep hammering a target that practically never dies. They don't stand idle and head on. I want the first blow to turn the switch and further blows to break it quickly, so I'm dropping the health to 100. I'm not reworking how HitSwitch treats its attackers; the health figure is the simplest lever. I'll add a comment stating that intent.

Other things move with this. The door test asserts the switch's untouched health, so it now expects 100. The last tower's health comes down to 3000 so three warriors can win. The ending test should play level three to Victory, ordering troops on after each fight, and check a score of 3. For that, OrderOnWhenIdle needs to fire when any troop is idle and the tower still exists, not only when all troops are idle.